In btnbillhepsett_Click, the comment explaining how the reference-number help picks POS_CARD_Trn for today and POS_CARD_Trn_HIS for earlier dates sits above the transaction-type guard. Readers take it as describing that guard. It should sit with the logic it describes.

Right now the handler opens with a comment saying today's reference numbers come from POS_CARD_Trn and earlier dates from POS_CARD_Trn_HIS, compared as yyyy/MM/dd strings. Directly below it is the check that cbotrntype.Text has at least 3 characters, which shows "Select Transaction Type" and returns. The comment has nothing to do with that check. It explains the following if/else, which compares dateTimePicker1.Value against global.objmain.Get_SYSDATE() and calls Help_OneColum on one table or the other.

I'm moving the same three comment lines, unchanged, to just above the date comparison, after the guard's return. No behaviour changes: the guard, the date formatting and the Help_OneColum calls stay exactly as they are. I'm not rewording the comment, since its claims still match the code. No test is needed for a move of comment lines. A build that still compiles is enough.